Token requests to the security provider currently carry grant_type, username and password in the URL query string as well as in the JSON body. Credentials should travel only in the request body, so that URLs built for token calls never contain them.

Right now CreateTokenRequest builds the grant_type, username and password query parameters with HttpUtility.UrlEncode and appends them to TokenEndpoint. It also serializes the same payload as the JSON body, so the query copy is redundant. The same pattern appears elsewhere. The discovery API appends the credentials by hand with Uri.EscapeDataString. The Refit interface takes the request twice, once as [Query] and once as [Body], and the handlers pass createTokenRequest to both.

I'll build the URL from TokenEndpoint alone and drop the System.Web import. The Refit method keeps only [Body] and takes a CancellationToken in place of the query argument. The handlers then pass cancellationToken, which they probably already have available. The discovery API posts straight to document.TokenEndpoint. One risk is a provider that reads credentials only from the query string, so I need to confirm that the body alone is accepted. A test should check that the request URI equals TokenEndpoint with no credential parameters, and that the body still holds the serialized grant type, username and password.